If the game stops after the store takes payment but before our server answers, the purchase stays paid but is never applied, and the player never receives what they bought. On the next connection, every such leftover purchase should be applied on the game server and consumed, and the player's gem and coin counts should reflect it.

The store keeps paid but unconsumed purchases in the `purchases` list, and `CoIAPApplyPurchase` already applies one purchase on the server and consumes it when the server accepts it. Nothing replays the entries left over from an interrupted session, so I am adding a coroutine that walks them. I iterate over a copy of `purchases` because applying a purchase probably takes it out of the list, and I yield on each call so the purchases go to the server one at a time. If `purchases` is null, there is nothing to do.

For each entry, `IsPackage(old.SKU)` decides the package flag. When a gem purchase succeeds with a non-null `retObj`, I set `m_iGem` from it and add `trophyObj` as `Coin1` when that is present. For packages the callback only logs. I still need to check whether package rewards reach the client by some other path. I also need to call this coroutine from the login or connect flow. A test should cover three things: a leftover gem purchase updates the gem count, a rejected purchase leaves that count unchanged, and a null list does not throw.